The local names inside PH_CW_RY_PKorFM are inconsistent. CWONLY, PHCW and pks sit beside RYonly and FMonly, and the fallback phone value is named PHCW, which is misleading. They should follow one clear pattern so the mode mapping reads correctly, with no change in behavior.

PH_CW_RY_PKorFM maps a mode string to one of the short category codes "CW", "RY", "FM", "PH" or "PK". It holds each code in a local string. RYonly and FMonly follow a "XXonly" pattern, but the CW holder is all caps (CWONLY), the phone default is PHCW even though it holds only "PH", and the packet holder is just pks. PHCW especially invites someone to think the default covers both phone and CW. I'll rename these to CWonly, PHonly and PKonly to match the existing pattern, and leave every string value and case branch alone.

These names are locals, so every use sits inside this method. That covers the default assignment to outstr, the "CW" and "CW-R" cases, the "PK" case, and the branch where a mode whose first three characters are "PSK" sets outstr to the packet code. Nothing outside the method needs to change. Mapping outputs stay identical, so any existing test of the returned codes should still pass unchanged.